When a cached item is set again under the same key, its file in the cache files folder goes missing, even though the item is still in the cache with its new value. The file-backed cache should keep a file on disk for an item that is only replaced, and delete it only when the item actually leaves the cache. Otherwise the newest value is no longer backed by a file, which defeats the purpose of keeping files.

The eviction callback in the cache first invokes `OnChacheItemEdpired` for any subscribers, then calls `DeleteExpiredCacheItemFile(key)` whenever `fileRepository` is not null, whatever the `reason`. When `Set` overwrites an existing key, the underlying cache evicts the old entry with `EvictionReason.Replaced`. The file for the new value is probably written under the same key, so a late delete removes it and leaves the live item without a file. The fix I want is narrow: skip the delete when `reason` is `EvictionReason.Replaced`, and still delete for every other reason. Changing how files are named or tracked per entry would be a much larger change for the same result, because a replaced entry and its successor share one key and therefore one file.

The test has to make the ordering reliable rather than depend on luck. I subscribe to `OnChacheItemEdpired`. For "replaced-key" the handler blocks on a `ManualResetEventSlim` for up to 2000 ms, and I release it only after the second `Set`. That way any delete lands after the new file exists. I then give the delete up to 20 polls of 100 ms to happen and assert that the file still exists. Cleanup matters because the cache is a shared singleton. I unsubscribe the handler, reset the static `fileRepository` through reflection so later tests start without one, and clear the cache files.